Feature-flag reads across the app go through unreadable holder names such as `LCTRNGA.FOHePKe`, which say nothing about which group a flag belongs to. In the evaluated playback controller, the chord chart evaluation mode is read this way. These reads should use the descriptive retention-flag container so the code can be read and maintained. Behaviour must not change.

When the exercise is not yet loaded into the evaluator, the playback controller reads `ChordChartEvaluationMode` from `LCTRNGA.FOHePKe` and passes it as an int into `ChordChartToExercise.Convert`. Before `Play()`, it reads the same value again and keeps evaluation paused when the mode equals `OIMkiHa.None`. The related flags elsewhere, such as `DailyLesson`, `MasteryMode`, `LicensedSongs` and `AdaptiveMode`, are being moved to `VariableDeclarations.Retention`. Revenue flags go to `VariableDeclarations.Revenue` and engagement flags go to `VariableDeclarations.Engagement`. That points to `LCTRNGA.FOHePKe` being the retention group, so both reads here should switch to `VariableDeclarations.Retention.ChordChartEvaluationMode`.

I am only changing the name used for the access, not the logic. The int cast stays, the comparison against `OIMkiHa.None` stays, and the comment stays. I am leaving the `OIMkiHa` enum name alone here, since renaming it is a separate step. I still need to check that `Retention` exposes `ChordChartEvaluationMode` with the same type, so the cast and the equality check compile the same way.

A test should cover two cases. When the mode is None, evaluation is paused before playback starts. For any other mode, it is not paused, and the same value is passed through to `Convert`.